Turning on heading-follow in FAMapViewWrapper before any compass heading has arrived crashes, because the setter reads the heading value unconditionally. Users can enable follow mode at any time, so it should just turn on and let the map bearing update once a heading comes in.

Right now the ShouldFollowHeading setter, when following is switched on, resets MyLocationMarker.Rotation to 0 and then calls SetMapBearing with _heading!.Value. The null-forgiving operator only silences the compiler. If no Heading has been received yet, _heading is null and reading .Value throws. The doc comment even states the precondition, that following needs a non-null Heading, but nothing in the setter enforces it. Callers, probably UI bindings, can't reasonably guarantee that ordering.

The smallest fix is to guard the bearing call and skip it when _heading is null, leaving the bearing as it is. I expect the Heading setter applies the bearing when following is on, so the first heading should rotate the map. That still needs a check. I'd rather not fall back to a default bearing like 0, since that would snap the map for no reason. The marker rotation reset should still happen in either case. I'll rewrite the doc comment to describe the new behaviour. A test should enable following with no heading and expect no exception. It should then set a Heading and expect the bearing to be applied.